In the debug shot viewer's weapon-set scroll list, the local variable holding the number of gun sets is named `num`, which says nothing about what it counts. Give it a descriptive name so the scroll-content height calculation reads clearly, with no change in behaviour.

Right now the GUI code reads `DRData.DRDataManager.Instance.WeaponManager.GunSetDict.Count` into a local called `num`. It then uses it to size the scroll content rect `r2` as `num * (h + valx) + 45`. The nearby comment already explains that each gun set adds `h + valx` of height and that 45 covers the header box. The name `num` hides that this is a gun-set count, so a reader has to look back to see what the height depends on. I'll rename it to `gunSetCount` and leave the arithmetic and the comment as they are. I'm not pulling the count into a field or inlining the long `GunSetDict.Count` chain into the rect expression. That would either change when the value is read or make the height line harder to read.

This is a pure rename inside one method, so nothing else should need to change. I still need to check that nothing later in the method reads `num`, probably the loop that draws the buttons, and update it if so. There's no behaviour to test beyond the viewer still scrolling to the last gun set.